The bounce animation on popups such as the leaderboard and register panels collapses to zero scale unless the calling code first remembers to set a default scale. Each popup should bounce back to the size it was authored at in the scene, with no setup call needed.

Today BounceAnimation keeps a private Vector2 defaultScale that nothing fills except setDefaultScale. The class comment even warns that if setDefaultScale is never called, defaultScale stays zero and the animation collapses. That puts the setup burden on every caller. Callers such as MainMenu, Starter and LeaderBoard now look the component up as BounceAnimation instead of CanvasAnimation, and I would have to confirm that each of them also sets a scale. The simpler answer is to have the component take its own RectTransform's localScale in Awake, through setDefaultScale. That gives a sensible default, and a caller can still override it later.

I use Awake rather than Start so the value is ready before any Start on another object could call bounceIn or bounceOut. One edge case remains: if an object is saved in the scene already scaled to zero, Awake would capture zero, so authored scales should be checked. A test should confirm that a freshly woken component returns to its starting localScale after a bounce, and that a later setDefaultScale call still takes precedence.